Some names in the document-utilities interop and format code are misleading or sloppy. There is a local called attrPtr that actually holds an extracted image's file path, and there is a stray doubled semicolon. This is a readability cleanup, and the behaviour should stay the same.

In this formats file, the loop that reads the extracted images takes each entry from the native pointer array with Marshal.ReadIntPtr, at nIndex times IntPtr.Size. It then hands that pointer to GetStringAnsi. The local holding the pointer is named attrPtr, which suggests an attribute, but the pointer actually leads to a file path string. Renaming it to filePathPtr makes the loop say what it does.

The OutOfMemoryException handler also has a doubled semicolon after setting bOutOfMemoryExceptionOccurred. It is harmless, but it is noise, so I remove it. Neither edit changes control flow. The read offsets stay the same, and the pointer array is still freed after every string has been read, including when the count is zero.

Related renames go alongside this:
- the Twain dispose field gets its spelling fixed;
- the compression-buffer field gets a name that matches its property;
- the number-of-pages property gets a delegate type whose name matches;
- the capture-provider locals get descriptive names.

For tests, the existing extraction tests should simply still pass. They need to cover a zero count and a multi-entry count, and each returned path should match its native string.